The converter that turns an arrival time in seconds into "Due", "one minute" or "X minutes" text is cluttered. It pattern-matches the value twice, does floating-point division to get minutes, and wraps plain resource strings in needless interpolation. It should be simplified without changing what it displays.

Right now `Convert` computes `seconds` with one `is int` check, defaulting to 0. It then tests `value is int intValue2` again and never uses `intValue2`. Minutes come from `(int)(seconds / 60d)`, and each branch wraps an already-string resource in `$"{...}"`. I can collapse this into a single `value is int seconds` pattern and use integer division `seconds / 60`. The string interpolation can go, returning `AppResources.NearbyDue`, `NearbyOneMinute` or `string.Format(AppResources.NearbyXMinutes, minutes)` directly. For non-negative ints, integer division truncates exactly like the double cast, which matches the comment: 59 s gives Due, 119 s gives one minute, 150 s gives two minutes.

Negative seconds also land in the same place. Both forms truncate toward zero, so -90 gives -1 either way and shows Due. Non-int values, including null, still fall through unchanged. A test should pin 0, 59, 60, 119, 120, 150 and a negative value, plus null and a non-int passthrough.